When an SMS user opens the template list from the send screen, the list's branch box can start on the wrong branch. This happens when another branch listed earlier has a name that begins with the user's branch name. The list should always open on the user's own branch, so the user sees and picks that branch's templates and not another's.

The template list picks its starting branch by looking up the branch id's name in its table. It then sets ddlSearchBranch.SelectedIndex from FindString on that name. FindString is a case-insensitive prefix match, so it returns the first item whose name begins with the name. An earlier branch whose name starts with the user's branch name wins. I could select by SelectedValue, but the rest of the lookup is built around names. The smallest honest fix is FindStringExact, which takes the item with exactly that name. The head box and the name-search path use the same FindString call, so they get the same change.

The test should pin down the trap case. I start a back end via Backend.WithBranches that adds B005 named 강남 after the seed's branches. The seed probably already holds a branch whose name begins with that name. I make a user of B005, call SaveUserInfo, wait for idle, and click btnFormat. The MessageCtrlList that opens must have "B005" as its SelectedValue. The extra back end probably repoints MngComn.mServerAddress, so a finally block restores it to the class fixture's Url.